A credit note (NC) whose lines carry no reference to an invoice can still be issued through the SIGE invoicing service. The rule says a credit note must point to exactly one source document. Instead, the missing reference slips through and the note is created with an empty origin. Such a note should be refused with the message "A nota de crédito precisa de ter referência a uma fatura". The credit note then works once its lines point to the invoice. Separately, the per-invoice pending amounts in the document history and in the current-account extract should be covered by tests.

For a credit note, the SIGE service takes the distinct IDDoc values of its lines. It rejects the note when there are zero or more than one, and otherwise uses the single id as RefDocOrig. A line with no reference still adds a value, null or empty, to that distinct set. So a note whose lines all lack a reference yields a count of one and passes, and the note goes out with an empty origin.

The narrowest fix is to drop null and empty ids before taking the distinct set. Then "no reference" falls into the existing zero-count branch with its existing message, and the rule stays a single check. I do not need a separate per-line test with a message of its own. A side effect is that a mix of unreferenced lines and one real id now counts as one reference and is accepted. I state in the code comment that an empty id counts as none, so the behaviour is explicit.

In the test, the credit note built by Doc starts with no IDDoc on its line, probably null or empty. I call CriaDocumento on it as is and assert that the result reports failure with that exact message. Then I set the line's IDDoc to fa1 and check that it is issued with a total of 20.5. While I am in this flow, I also pin the pending amounts for the two FA documents: 0 for fa1 and 50 for fa2. I check these both in GetDocumentosHistorico's ValorPendente and in GetExtratoDocumentosContaCorrente, filtered to FA and ordered by number, so the two views have to agree.